In the mapping window every chunk is one segment, yet the ribbon's chunk-length gallery is still enabled there. Picking Off maps all segments at once and keeps only the last one's maps. The gallery should be disabled for the mapping window but stay available for the other processing windows.

Today the ribbon enables GALLERY_CHUNKS whenever the active content is a ProcessingWindow whose ProcessManLink.Chunking is not null. Nothing lets a processor say that its chunk length is fixed. The chunking data already has a ModeSwitchEnabled field, but it defaults to false and the gallery ignores it. The mapping window's chunks are segments, so switching the length to Off runs every segment in one pass, and only the last segment's maps survive.

I could special-case the mapping window in the ribbon's predicate, but the chunking object is the natural place for this. So the gallery's enabled check should also require Chunking.ModeSwitchEnabled. I am making that field default to true, because with the old false default the gallery would go dark for every window. A processor that allows no switching then clears the flag, and the mapping processor has to do that. I still need to check where it sets up its chunking, and whether other code already reads ModeSwitchEnabled and relied on the old default. The null-Chunking case stays disabled. The test opens MAPPING, processes updates, and asserts that GALLERY_CHUNKS is not Enabled.